The task project no longer compiles. Inside the PelneRex.Resonance.Tasks namespace, the partly qualified cluster task type, Shared.DataModels.Cluster.Task, now fails to resolve. The build needs to succeed again, and PerformTask must still override its base method with the same behaviour.

This class names the cluster task type as Shared.DataModels.Cluster.Task in two places: the PerformTask override and the private ProcessQueue helper. It qualifies the name at all probably because a bare Task would clash with System.Threading.Tasks.Task. The partial form used to work because the compiler searched outward from PelneRex.Resonance.Tasks and found PelneRex.Shared. A PelneRex.Resonance.Shared namespace now exists, seen for example in PelneRex.Resonance.Shared.Modelling. That one is nearer, so Shared binds to it, and it has no DataModels.Cluster, so the lookup fails.

I'll write the full name behind global::, as global::PelneRex.Shared.DataModels.Cluster.Task. Then the namespace lookup can't be hijacked again. A using alias would also work, but it is one more name to keep in step across files. The base method's signature probably already refers to the same type, so the override should still match. Other files in this namespace that use the same partial form probably need the same fix, and that still needs a look. The check is that the project builds and that PerformTask still overrides the base method.